Two DNS forwarder zone objects that hold the same domain names and upstream servers in separate list instances often get different hash codes. That breaks dictionary and set lookups that rely on value equality. Equal zones should hash alike, whatever list instances they hold.

Right now GetHashCode starts from base.GetHashCode(), then folds in DnsDomainNames.GetHashCode() and UpstreamServers.GetHashCode(). A list's own GetHashCode is reference-based, so two zones built with separate but identical lists usually hash apart, as the existing comment admits. If Equals compares list contents, as it probably does, this breaks the rule that equal objects must have equal hash codes. I'll walk each list and fold in every element with the same multiply-by-59 pattern, using 0 for a null element. SourceIp stays as it is, and so does the null check on each list. The comment has to change to match. I'm keeping the element-by-element approach over some sorted or set-based hash because it is order-sensitive, which fits an Equals that probably compares sequences in order. That is worth checking against Equals.

Edge cases are null elements, empty lists and null lists. An empty list and a null list now both leave the hash unchanged, which is fine for hashing. A test should build two zones with distinct but identical lists, including a null element, and assert that Equals holds and that the hash codes match. It should also check that changing one element changes the hash in the ordinary case.